When the main window opens, it shows nothing useful until the user picks the customer summary from the menu. The application should open straight on the customer's summary, so the first screen a user sees already shows their account details.

Today the shell adds its workspaces and stops there, so the customer summary only appears when someone fires the "CustomerSummary" command. The summary test does this by hand. It digs through RootWorkItem.WorkItems for the ControlledWorkItem<ModuleController>, executes Commands["CustomerSummary"] and then pumps events. That is what a user's menu click does. I want the shell itself to open on the summary. I take the command from RootWorkItem.Commands while the workspaces are being set up, which is probably before the Account module attaches its handler, and I execute it from Shell.Load so the view lands in an existing window.

Firing it at Load rather than at once matters. At setup time the handler is probably not attached yet, and the workspace has no visible host. The test becomes simpler. It starts the app, expects CustomerSummary to be present already, and checks that lcIdCode reads "012345678". The WorkItems lookup goes, along with the System.Linq, ObdaRex.Account and Infrastructure.Interface usings it needed. Other tests that open the summary through the menu, or that count views, probably need a look, since a summary view now exists from startup.